The attribute enums used by the API code generator and the property grid now use full, readable member names, and the old abbreviated spellings are being retired across the occurrence classes. The support pattern occurrence still uses the old names for its document selection, its length unit class and its data request, so it is out of step with the rest and probably no longer builds. Update it to the new names without changing behaviour. The generated API must still expose OccWdPattern and OccWsPattern for the same documents, the distance and offset fields must still edit as lengths, and Separator and Prefix must still be readable text properties.

OccSupportPattern carries two ApiClass attributes that pick its document selection with DocumentSelectionFlags.Wd and DocumentSelectionFlags.Ws, and they map to the API names OccWdPattern and OccWsPattern. Four property-grid wrappers, DistanceX_UI, DistanceY_UI, DistanceZ_UI and OddRowOffset_UI, declare their unit through UNIT_CLASS.UC_LENGTH. The Separator and Prefix properties are exported with DataRequest set to ApiDataReaderRequest.Required. All of these are abbreviated or older member names, and the neighbouring occurrence classes are moving to Workspace, Workdesk, LENGTH and Read. If those enums no longer define the old members, this file breaks the build. So the job here is purely to use the new names.

The mapping for the selection flags follows the API names that sit next to them. The "Wd" name goes with the Wd flag and the "Ws" name with the Ws flag, so Wd becomes Workdesk and Ws becomes Workspace. The flat-point class maps its wiring-drawing flag to WiringDiagram rather than Workdesk. I take that as a separate member and won't generalise it to this file. The Wd and Workdesk pairing here matches what the shield and pin classes do. The unit class is a plain rename, UC_LENGTH to LENGTH. The wrappers keep their name, description and category keys and still point at the same PatternLengthEditor type string, so the editor should still receive a length-unit value.

The data request needs more care. Required is going to Read, and that is a change of name, not obviously a pure alias. Other classes collapse several specific requests into one, so Request becomes Read and the various length and colour requests become Length and Color. That suggests the request enum was reduced to a few plain categories and Read is the general "read this value" entry. Separator and Prefix are plain text properties with no unit or colour meaning, so Read looks right. Still, I want to check how the code generator treats the old Required against Read. If Required drove a mandatory-read path that Read doesn't, the generated readers for these two properties would behave differently.

I could instead add obsolete aliases to the enums so that this file and others keep compiling untouched. I'm not doing that. It would keep two spellings for the same member in circulation, and the point of the cleanup is a single vocabulary in the attributes the generator reads. Aliases with equal underlying values would also make reflection over the enums ambiguous, since a value could resolve back to the wrong name.

Everything else in the attributes stays put. That covers the ApiName strings, the documentation paths and files, PropertyType "TextProperty", the ApiIgnoreProperties list with Exportable3D and P8Exportable, and the SerializedClass key "occ_s3pattern". Generated API surface names and persisted data therefore shouldn't shift. Any other file in the project that still names the old members needs the same treatment. A search for Wd, Ws, UC_LENGTH and Required on these enums should find them.

A test should pin down the generator output for this class. OccWdPattern should be emitted only for workdesk documents and OccWsPattern only for workspace documents. Separator and Prefix should appear as text properties with the same read behaviour as before. The four distance and offset wrappers should report LENGTH as their unit class and still resolve PatternLengthEditor. Comparing generated API output before and after for this class would catch any drift from the Required-to-Read mapping.